When a click or typed text arrives on standard input, the game runs only one frame, so the screen printed next does not yet show what the tap or text did. Key presses already show their result. Clicks and typing should do the same, so that scripted play and the menu tests see each input's effect at once.

Right now the command loop calls Frames(1) after Engine.Tap and after Engine.Type, but Frames(2) after Engine.PressKey. A click is probably picked up during the one frame that runs, and the scripts react to it, for example by opening the settings panel or flipping a setting. Only in the frame after that does the layout reflect the new state. So "click" followed straight away by "screen" still prints the old layout. The key case already runs two frames for this reason. I'll make click and type run two frames too, rather than having every caller add "frames 1", so that one input command means its frame plus the frame that shows it. I'll update the header comment to match. Touch and tilt run no frames and suspend keeps one, so I'll leave those alone.

The tap helpers and menu tests rely on this. A chain like Tap.Settings, Tap.Kmh, then "screen" should show the kmh button's texture already swapped. Tests should check that the screen printed right after a click shows its effect. The frame-count assumptions in the tests also need a look, for example "frames 100" after Play.